The application layer no longer builds. Several call sites still pass named arguments under parameter names the methods do not declare. Some files also pull in the `DataConnectorCommunicator` type with a plain namespace `using`, which the compiler rejects. Until this is fixed nothing can be run or tested. I want these call sites to line up with the current signatures and the imports to be valid, so the project compiles again. What the code actually does must not change: which servers get cleared, and which data and sections get sent.

In this file there are two wrappers, `InitializeConnectedServersAsync` and the add-session path, and both forward to `InitializeOrAddAsync` with named arguments `completeEventData:` and `clearsCaller:`. The method's declaration probably names those parameters `modelbasedData` and `clearServersFirst`, and I still need to confirm that. If so, both calls fail to compile. The file also writes `using BellaLin.Bridgemate.DataConnectorClasses.DataConnectorCommunicator;`, but `DataConnectorCommunicator` is a type, not a namespace. A namespace `using` cannot import it, so a `using static` is needed to reach its nested types and static members.

I would rather fix the callers than rename the parameters. Other callers probably already use the declared names, and a rename would spread the breakage. Dropping the names and passing the arguments by position would also compile. But with several adjacent bools that invites silent mix-ups, so I keep the named style with the right names. The comments that mention `clearsCaller` get reworded so they match.

The same kind of mismatch shows up in sibling files, so they need the same treatment. `ClientServerMonitor` passes `partialUpdater:`/`fullUpdater:`, which become `includeResults:`/`resetUpdateRequest:`. Another file has stale arguments to `InitializePlayerDomainDataAsync`, a `.Settings` tuple access that becomes `.Item3`, and a `CheckFailure` parameter type that becomes `List<ServerInitializationResult>`. Unused imports go as well.

The real test is a clean build. Beyond that, a test should pin the behaviour down. `InitializeConnectedServersAsync` must still reach `InitializeOrAddAsync` with `clearServersFirst` true and the caller's results, player and section choices. The add-session path must pass it false, with results and player clearing off, null section letters, and the whole of `sessionData`.